When a child scene, during its own update, adds a sibling to its parent and asks for that sibling to start disabled, the parent should list both children in order. The new sibling should stay disabled and not update on the next frame. Scenes that build siblings on the fly depend on this.

The parent's children are probably iterated while each child updates. When `first` calls `a.AddChildScene(second, false, false)` from inside its update, it changes the collection the parent is walking. I still need to check what happens then. It may throw, skip or double-visit a child, or let the enable state requested for the new child be overwritten when it gets initialized. The component tests elsewhere show the same concern for child components added or removed during initialize and update. So I plan to make the scene's child handling tolerate changes during iteration, for example by walking a snapshot, and not to forbid adding from inside an update.

The new child has to keep the disabled state it was added with, even if it is initialized or loaded later. The test wires this through `LogScene` hooks. After loading settles, it should pin down three things: `a.SubScenes` equals `first` then `second`, `second.IsEnable` is false, and a further frame logs no `second.update`.